The web-service fetch only goes through a proxy when an HTTP_PROXY or http_proxy environment variable is set, so it ignores the proxy the system itself is configured with. It should use the system's proxy setting, like other networked programs, so it works behind the usual network configuration.

Right now the fetch builds an HttpClientHandler by hand. It reads HTTP_PROXY, falling back to http_proxy only when HTTP_PROXY is unset, and when the value read is non-empty it sets handler.Proxy to a WebProxy for that value and turns UseProxy on. This is a homemade proxy rule that only covers those two variables. A proxy configured any other way is never seen. I'd rather let HttpClient use its default handler, which probably picks up the system's proxy setting on its own. That means dropping the handler, the WebProxy and the System.Net using, and constructing HttpClient with no arguments.

The 15-second timeout, the GetStringAsync call and the catch that returns an empty dictionary all stay as they are, so any failure still gives an empty result and never null. The header comment needs to say the request goes through the system's proxy setting. I still need to check whether callers rely on the environment variables being read.

A test should pin down two things. The fetch still returns parsed strings from a reachable URL. An unreachable URL still gives an empty dictionary rather than an exception or null.